In FWorldGridSprite's XML parsing, the value read from the "GY" attribute is stored in a local named gridZ. The position math treats it as the second axis of a 2D grid, so the name is misleading to anyone reading or extending the code. Make the naming match the attribute and its use, with behaviour unchanged.

ParseXmlAttributes reads "GX" into gridX but reads "GY" into gridZ. It then builds a Vector2 from them, pairing gridX with FWorld.cDefaultTileSize.x and gridZ with cDefaultTileSize.y, before adding worldMap.GridOriginOffset. A "Z" there suggests a depth or 3D axis that plays no part in this math, and the comment about tile centring only discusses GX. Renaming the local to gridY lines it up with the attribute name, the Vector2 component and the tile size component. The local is only used in the gfPosition expression, so that is the only other place to update.

While here I also fold the base.ParseXmlAttributes call straight into the if and drop the temporary result variable, since nothing else reads it. Both edits are purely cosmetic: the same attributes are read with the same defaults, and the same early return happens. A test would only need to confirm that a sprite with given GX and GY still lands at the same tile-centred position.